Pressing back while the store is open closes the store but strands the player. The menu behind it does not reappear. Closing the store should always bring the main menu back, so navigation stays predictable and the back stack unwinds one pop-up at a time.

StorePage_BM currently inherits Close from Page_BM with no override. So when AllMenuController's CheckBack closes the store, only the store goes away and the menu page is probably left hidden. The existing test hides this because it reaches the store through level selection and then calls Menus.storepageScriptRef.Open directly. That path never goes through the normal OpenStore entry point, and it never asks whether the menu comes back. I'll override Close in StorePage_BM to call OpenMenu. I'm doing it there rather than special-casing the store in the back handler, so every way of closing the store behaves the same. One thing to check is whether the base Close does hiding work that OpenMenu also needs to do.

The test should open the store through AllMenuController's OpenStore and press back. It should then assert that the store is gone and that both MenuPage and DailyBonusPage are shown. A second back should dismiss the daily bonus. After that the test opens level selection from MenuPage explicitly and continues the chain, so each press of back is shown to peel off exactly one layer.